The achievement for upgrading all towers to a grade never unlocks in real play, because passing a level compares its grade against a floor of zero, not the towers' real lowest grade. It should unlock exactly when every standing tower reaches the grade, and never when no tower stands.

At the end of a level, the code walks `buildings.Values` to find the lowest tower grade. An `upgrade_all_towers_to_grade` achievement counts as met only when its value is at or below that minimum. But `minimum` starts at 0f and can only go lower, so the result is never above zero. Any achievement asking for a real positive grade can therefore never pass. An empty board also yields 0, which would wrongly satisfy a zero-valued target.

I'll seed the minimum from whether `buildings` has any entries. When towers stand, it starts at `float.MaxValue`, so the first tower sets it and the loop narrows it to the true lowest grade. When none stand, it is `float.MinValue`, so no target is ever at or below it. Seeding from the first tower would also work, but it needs separate handling for the empty case, and the sentinel keeps the existing loop unchanged. A test should show the achievement met when all towers reach the target grade, missed when one lags, and missed with no towers.